The "편집" (Edit) menu and the "기본 페이지 크기" (default page size) submenu do nothing when they are about to open. Their items can show stale enabled or checked states. Each menu should refresh its items from the current state every time it opens, so users see accurate choices.

This is the designer code for the main form's menus. Right now miModify and miDefaultPageSize get their Name, Size and Text set, and no event handler is attached to either. So nothing tells these menus to refresh before they drop down, and their items keep whatever state they had the last time something touched them. Hooking DropDownOpening on each fits best. It fires just before the items appear, and it avoids spreading update calls across every place that changes selection or page size. I'm wiring the handlers in the designer file, so the form's code-behind needs matching methods miModify_DropDownOpening and miDefaultPageSize_DropDownOpening with the EventHandler signature, or the form won't compile.

The Edit handler probably needs to enable or disable items depending on whether there is a current page or selection. The page-size handler probably checks the item that matches the current default, such as miPageSize800x800. A test should change the default size or the selection, open each menu, and confirm that the checked and enabled states follow.